Three cross-reference comments in the response-action editor of the MoveObjects popup point the reader to the wrong sibling action. The SHOW_DIALOGUE branch says its layout is reused for "pausing a dialogue". The PLAY_ANIMATION_RANDOM_DELAY_LOOP branch claims to share the "speak value" pair format. The SHOW_TUTORIAL_SCREEN branch mentions "completing a tutorial". Each comment should name the action that actually shares its layout, so maintainers are not misled.

In the editor popup, each response type has its own branch, and the comments tell the reader which other branch uses the same value layout. Three of these references are wrong. SHOW_DIALOGUE stores a single dialogue id string and loops over `_dialogue_manager.dialogue_box_list`, but its comment says pausing a dialogue uses the same layout. PLAY_ANIMATION_RANDOM_DELAY_LOOP splits `action` on commas into sprite id and animation label lists, but its comment points back to a "speak value" action. SHOW_TUTORIAL_SCREEN matches a single id against `_tutorial_screen_list`, yet its comment mentions completing a tutorial. The comments should name the companions these layouts probably have: closing a dialogue, the plain play-animation action, and closing a tutorial screen.

I'm changing only the comment text. Rewriting the branches to share a helper would be tempting, but it is out of scope here. Before I finalize each wording, I still need to check that the referenced branch really exists in the stated direction ("below" or "above") and really uses the same layout. Behaviour is unchanged, so there is nothing for a test to pin down beyond the file still compiling.